Several failure paths in the legacy results reader throw or leak instead of failing cleanly. When a results file is missing, asking whether the report CAD file is open, or unloading the result, ends in a null reference error. A failed open can leave the underlying file map open. A results file name with no directory part crashes while the report CAD path is being worked out. A file whose sections share one format throws a duplicate-key error when listing family, characteristic or measurement names. Each of these should give a sensible result, so that callers can probe and release any load safely.

The report CAD object sits behind `_reportCad`, and two members use it without checking it. The open-state getter returns `_reportCad.IsOpen`, and the unload path calls `_reportCad.close()`. When the results file cannot be opened, `openReportCadFile` probably never runs, so `_reportCad` stays null and both members throw. I will make the getter return false when the field is null, and make the close call conditional on it. A missing file then reports "not open" for both the results file and the report CAD file, and unloading it does nothing harmful.

In the open method's catch block the code just returns null. By then `_randomAccessFileMap` may already be set, so the handle stays open and the field keeps pointing at it. I will close the map in that block and clear the field before returning, so a later unload or retry does not find a half-open map. The report CAD path is also fragile. It takes a substring up to `LastIndexOf` of the directory separator, and if the name has no separator that index is -1 and `Substring` throws. Letting `Path.GetFullPath` resolve the name and then taking `Path.GetDirectoryName` handles bare file names, relative paths and mixed separators. That is better than special-casing -1.

The name tables are built with `Dictionary.Add`, keyed by name. When two result sections point at the same format, the same names come up twice and `Add` throws. I will assign through the indexer instead. Each name then appears once, and it maps to the last section that lists it. Keeping the first occurrence would also work, but the sections share one format, so the entries probably describe equivalent data and the indexer keeps the code simple. This applies in the same way to the family, characteristic and measurement tables.

Tests should pin down that loading a nonexistent file gives false for `IsOpen` and `IsRptCadFileOpen`, and that `unLoad` then completes without throwing. A sample file with a duplicated section should list each family, characteristic and measurement name only once: two families, a single characteristic for family one, and two measurements. The sample helpers probably pass full paths, so the bare-filename case and the file-map cleanup still need a look, and may need their own tests.